On the Edit tab, a picture chosen to go into the page content is held in its own separate pending state, apart from the way stamps wait to be placed. I want it to wait through the same pending-stamp path, so it behaves like stamp placement, and picking a content shape afterwards should still cancel the waiting picture.

Today the picture handler converts the chosen file with InsertSources.ToPdf, stores it through PdfStamps.Store and keeps the result in the nullable _contentPicture. Mouse-down checks that field and starts a Rectangle drag. The shape menu clears it by setting it to null. So a one-page PDF that is really a stamp source sits in a parallel slot. It probably has to be read in its own branch wherever the dragged box is finished.

I'll drop _contentPicture. The stored path goes into _stampSourcePath, together with a new boolean, _stampAsContent, set to true, which means "put this stamp into the page content rather than as an annotation". Mouse-down tests that flag. The shape menu sets it to false instead of nulling the path. The code that finishes the drag still needs a look so it reads the flag and writes into content. A test should pin three things: choosing a picture and dragging a box puts it into the page content; choosing a shape first clears the pending picture; a failed conversion leaves nothing pending.